The flag on the loot service's item lookup is called `evaluateOnTheFly`, which doesn't say what it does: it opens chest-type loot into the items inside. Give it a name that says so, and update every caller, including the clan shared-shop offer check. Behaviour must stay the same.

In the clan shared-shop loop, each offer's `OfferContents` is rolled at level 1 with `lootService.GenerateLoot`. The result goes through `GetItemsFromLoot` with `evaluateOnTheFly: true` and `EquipmentSource.Loot`, only to learn which items the offer holds. What that flag really decides is whether container drops are opened. `LootDropResult` can nest drops in its `Content`, and loot tables can carry a `ContainerItemId`. Here I want them opened, so the offer's real items can be compared. "On the fly" hides that.

I am renaming the parameter to `resolveChests` in the loot service. Every call site that passes it by name will then fail to compile until it is updated. That includes this one, so I change it here and still need to find the others. I rename it rather than add a second, clearer parameter next to the old one, because two flags for one behaviour would invite callers to set them differently.

The value stays true and the source stays `EquipmentSource.Loot`, so behaviour here is unchanged. A test should pin down that an offer whose contents include a chest still yields the chest's inner items. The rest of the offer-matching loop should then behave exactly as before.